Merging financial entries with the generic grouping helper loses the net value. Gross amounts add up, but the merged group's net total is wrong. Merged groups should carry the sum of their entries' net values, and an entry without a net value should count its gross amount.

Today vlValorLiquidoNaoNulo returns vlValorLancamento when vlValorLiquido is still decimal.MinValue, and otherwise returns vlValorLiquido. Its setter does nothing. The comment says this is on purpose, so that serialisers and binders can write to it harmlessly. The generic merge in MMONLancamentoFinanceiroHelper.Agrupar probably accumulates through that property and assigns the sum back, so the summed net value is silently dropped. I'll make the setter write vlValorLiquido and change the comment to match. I prefer this to special-casing the merge because any caller that assigns the non-null net value expects it to stick. The property already carries [XmlIgnore] and [NoAutoDataLayerFill], which probably keeps serialisation and data-layer fill from writing through it. Other binders still need a look.

The test should merge two entries with the same cdAgrupamento and date. One has a gross of 100 and a net of 90. The other has a gross of 50 and no net set, which I expect leaves it at the sentinel. The merged gross should be 150 and the net should be 140. That checks both that the setter now writes and that the gross fallback counts.